The prima nota type enum (and the similar "consider effects" enum) has several names for the same meaning. "Definitive" is sometimes written as PrimeNote, and "all entries" appears as Tutti, Entrambe or PrimaNotaQualsiasi depending on the module. Every screen and report should use one name per meaning, so comparisons read the same everywhere and nothing compares against the wrong member.

In this screen, two choices test Entity.TipoPrimaNota against TipoPrimaNota.PrimeNote. The first picks PrimaNotaDefinitiva or PrimaNotaProvvisoria for ClientCommand.ShowCard. The second sets Sezionale.ViewName to "SezionaliContabili" or "SezionaliContabiliProvv". Other modules express the same idea as TipoPrimaNota.Definitiva, and PrimeNote is probably an alias of that value. I switch both comparisons to Definitiva and keep the ternaries as they are, so every non-definitive value still falls to the provisional card and view. I could leave the alias in place and only add comments, but that keeps the ambiguity that causes this confusion. Before the old names go away, I need to confirm that PrimeNote really carries the same value as Definitiva. If it does not, this rename silently changes which card and section list open.

The same cleanup reaches the other screens and reports. There the "all" variants become a single name, and ConsideraEffetti.TuttiEffetti becomes Tutti. I still need to check persisted settings, option lists bound to member names, and any string-serialised values. Tests should pin down three things. Definitiva must open the definitive card with "SezionaliContabili", and Provvisoria must open the provisional ones. An "all" selection must set both the Definitive and Provvisorie report parameters, where the license allows it.